The brace-force calculation in this module is hard to read and review. Several locals have names that say nothing about what they hold: the running maximum brace force, the array of parsed brace distances, the loop value taken from the beam's support reactions, the factored design load and the value returned by the tie selection. Sibling calculations for rope forces and braces are getting descriptive English names. This one should match them so the engineering logic can be followed and compared across methods. The calculation, every report field key and every number it produces must stay exactly the same.

The method works through `this.BeamResult.AllZZFL` and skips the first support and the last two. For each remaining support it stores the reaction in `支撑轴力` and gets an angle, either from the "安规" branch or from `Math.Atan(this.BraceHeight / num5[支点序号 - 1])`. It divides the reaction by the sine of that angle to get the brace force and keeps the largest force in `solvedDouble`, with its angle in `最大支撑角度`. After the loop it multiplies that maximum by `BraceTieSafetyFactor` and the coefficient from `GetTieCoefficient`, passes the product to `SelectTieSize`, and then derives a diameter, component forces and a combined stress from the maximum.

Nothing here is broken. The problem is that the generic names hide what each value means. `solvedDouble` is the maximum brace force. `num5` holds the brace distances parsed from the semicolon-separated `BraceDistances` string. `d2` is one support reaction. `num6` is the factored force that goes into tie selection. `num7` is what `SelectTieSize` returns. A reader has to trace each one back to where it is assigned before the formulas make sense. The parallel rope-force and brace methods are moving to names like `maxForce`, `distances`, `reaction` and `axialForces`, so this method would otherwise be the odd one out.

I'll use the same vocabulary as the sibling methods: `maxForce`, `distances` and `reaction`, plus `requiredForce` for the factored load and `tieSize` for the selection result. The Chinese-named locals such as `最大支撑角度`, `支点序号`, `荷载系数` and `计算直径` already describe their contents, and they line up with the report terminology. Translating them would be extra churn with no gain in clarity, so I'll leave them. I'm also not restructuring anything, not collapsing the double `Split(';')`, and not swapping `SetValue` for indexer assignment. Mixing those in would make it harder to confirm that this step leaves the output unchanged.

One caution about `tieSize`. Its value is rounded and formatted with an "N/mm² " suffix, and it appears in the 主梁抗剪验算 text, so it reads like a stress more than a size. `tieSize` follows the name of the method it comes from, which is the clearest link for now. What `SelectTieSize` really returns probably deserves its own look later. I won't try to settle that in a rename.

Every string handed to `SetDoubleField` and `SetReportField` has to stay exactly as it is. That includes "最大支撑力", "设计荷载", the "a", "b" and "c" prefixes built from the support index, and "主梁抗剪验算数值", because report templates probably bind to them. Only C# identifiers change. I need to catch every use of each renamed local. `solvedDouble` in particular shows up in the loop comparison, in the design-load product, in the diameter and component-force formulas, and in the 最大支撑力 field. If I miss one, the build fails, which is the helpful outcome. No identifier from an enclosing scope should be shadowed by the new names, and I still need to check the rest of the method for that.

To verify, a test should run the calculation on a fixed beam result, brace distance string, brace height and angle input type. It should then check that every report field gets the same value as before: the per-support a, b and c fields, 最大支撑力, 最大支撑角度, 荷载系数, 设计荷载, 计算直径 and the component forces. It should also include a case where tie selection returns a non-zero value, so the formatted shear-check text is compared too.